The nutrient control analysis view model and several sibling screens (consolidated constraint tabs, parametrics selection) refer to the shared grid decorators through a bare `Builders.` prefix. That short name no longer reliably picks out the common decorator builders, so these view models fail to build or risk binding to the wrong `Builders`. The references should point unambiguously at the shared decorators. Cell colouring against limits, thresholds and equation bounds must stay exactly as it is today.

Today the analysis value decorator, the lot composition decorator and the production order quantity decorator each call `Builders.CommonGridCellDecorators.RestrictionsDecorator` or `ProductionOrderRestrictionsDecorator`, the first two building a `Builders.RestrictionsDecoratorArg`. The analysis value decorator passes the notification thresholds, the visual lower and upper limits, the value, the row and the from-equation flags. The calls rely on C# finding `Builders` by walking outward from the enclosing namespace. That partial name is probably now ambiguous, or shadowed by another `Builders` nearer in scope, so the compiler either rejects it or could bind it elsewhere.

I could add a `using` alias or a `using Bestmix.Frontend.ViewModels.Builders;` directive and drop the prefix. An alias still adds a name that can clash, though, and a plain using directive could pull other types into scope and make more names ambiguous. Writing the full `Bestmix.Frontend.ViewModels.Builders` path at each call site is wordier, but it is local and cannot be shadowed by a nearer `Builders`. The other screens need the same treatment: the combination constraints comb control, the consolidated internal constraints tab, and `SelectParametricsViewModel`'s use of `CommonGridContexts.UserSettingsService`. I should still search the project for any remaining bare `Builders.` references.

Nothing about the arguments changes. The same fields go through in the same order, including the nulls for limits a row type lacks and the `minimumFromEquation: true` on combination rows, so behaviour should be identical. A clean build is the main check. A test on the decorators should confirm that a value below the minimum or above the maximum threshold, or outside the visual limits, still gets the same cell styling, and that a value inside the bounds stays undecorated. Each screen should still resolve to the shared decorator.